In the building palette, clicking an object filter such as "decoration" right after a prefab filter such as "emergency" does not show the filtered objects. The palette should list the objects that pass the filter no matter which category it showed before. Without that, users switching from prefabs to objects see the wrong items.

Today SetObjectFilter stores the tags in m_objectFilter and then calls UpdateObjectButtons. That probably only refreshes the object buttons in place. It does not switch the building panel back to the objects category. So if the panel is showing prefabs, the buttons that stay visible are still the prefab entries rather than the filtered objects. The fix is to have SetObjectFilter ask the BuildingPanelController on m_buildingPanel to SwitchMainCategory to BuildingModeCategories.OBJECTS, passing null. I still need to check that this rebuilds the object buttons with the new filter applied, since that replaces the UpdateObjectButtons call. Refreshing only in place would leave the cross-category case broken, so switching the category is the right move.

The existing test clicks only the decoration filter from the start state, so it never hits this path. I'm extending it to click "emergency" first and expect only PREFAB_EMERGENCY_DOCTORS_OFFICE. Then it clicks "decoration" and expects exactly OBJ_VENDING_MACHINE and OBJ_PLANT, in that order. A small local helper performs each click and reads the active BuildingModeButtonController names.